In the Android carousel effect, the native control is bound to a variable named `option`, which says nothing about what it is. Along with the other misleading names being cleaned up across the app, this should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

In OnAttached, the effect pattern-matches Control as a RecyclerView and binds it to `option`. It then looks up the CarouselViewEffect from Element.Effects and returns early if none is found. Otherwise it sets OverScrollMode from Bounces, to Always or Never, and the horizontal and vertical scrollbar flags from the effect's indicator properties. The logic is fine. Only the name misleads, since `option` suggests a settings object rather than the view being configured. The same kind of cleanup is happening elsewhere, such as `client`, `TheMethodYouWantToRun` and `Invoke` getting descriptive names.

I'll rename the variable to `recyclerView` and update its three uses. The variable is local to the pattern match, so nothing outside this method needs to change. There is no behaviour change to test. Building the project and checking that the carousel still honours Bounces and both scrollbar settings on Android is enough.